The stage jobs have no tests for the hero's own controls, though the stage entry and teardown checks already exist. Nothing covers whether the hero shoots down a monster in sight, whether holding the move button walks the hero to the edge mark and stops there, or whether a full special gauge fires the hero's skill. These are the core of playing a stage. A break in any of them leaves a game that loads but cannot be played. Tests are wanted that drive these controls the way a touch does and check what the player sees.

The stage test class already has an `EnterStage` helper and checks that the player actor is gone after leaving. It does not drive the controls under "UIGameRoot/Controls". The NGUI controls take their input as messages such as `OnPress` and `OnClick`, and these are probably not public. So I will call them by reflection with instance, public and non-public binding flags, as a real touch would trigger them. The alternative is a synthetic touch routed through the UI camera. That would be heavier and would test NGUI rather than our code. Making the handlers public only for tests would change game code for no gain.

For shooting, I take the first actor from the wave manager's `actorMng` once it exists. I run until its HP is at or below zero, then assert `eState.DIE`. Then I wait until the actor leaves the manager's list, so cleanup is covered as well as the kill.

For moving, I press the move button, run 40 frames and release it. The hero's x should then equal exactly the x of `PlayerStartPosition` under the main camera. An exact float match pins down that the hero stops at the mark and does not pass it. I also check that the button's child sprite is named "Sprite" after release, which is probably the idle look. Forty frames is my guess at enough time, and it should be tuned if the walk is slower.

For the skill, five `AddGauge` calls should fill the gauge and show `Special_Button`. Five is probably the full count, and I still need to confirm it. After `Click` the hero should be riding and the button hidden. I then wait for riding to end so the next test starts clean.

The stage has to run fully in the test host for any of this to work. The pool managers creating their pools with `InstantiatePrefab` rather than `LoadPrefab` probably matter here, and I still need to check how those pools are used at stage start.